In StoneController, `movement.hangTime` never builds up while the character is airborne. It always holds only the current frame's delta time. It should count the time spent in the air and reset to zero on the ground, so that anything reading it sees real airtime.

Right now StoneController sets `movement.hangTime` to 0 and then adds `Time.deltaTime` later in the same update, with only the `walkSpeed` selection in between. Whatever the character's state, hangTime ends each frame equal to one frame's delta time. So any logic that reads hangTime, probably jump timing or air-control decisions, gets a value that never grows during a fall or jump. The cause is that both the reset and the increment run unconditionally.

I'll gate both statements on `controller.isGrounded`. The reset runs only when grounded and the increment only when not grounded, so airtime accumulates across frames and clears on landing. I'm keeping the two statements where they are rather than merging them. That keeps the `walkSpeed` comment and its ordering intact. Both checks read `isGrounded` in the same update, so they agree unless something between them moves the controller, which I should confirm. The same fix is needed in CamoController, DashController_Lightning and PlatformerController, which reset hangTime the same way. A test should show hangTime growing over consecutive airborne frames and returning to zero once grounded.